In the print dialog, the first Preview shows the document's pages. A second Preview opened from the same dialog under Mono shows no pages, because they go somewhere else. Every preview should show the document's pages, so users can preview again after they change settings. A test should guard this.

The dialog's preview handler builds a new PrintPreviewDialog on each click and gives it the same Document. Under Mono, the preview probably reuses whatever PrintController the earlier preview left on the document. The second preview's pages then go to that stale controller and not to the new preview control. I fix this in the print dialog by setting Document.PrintController to null before I hand the document over, so that each preview sets up its own controller. Keeping a cached controller and rebinding it would mean relying on Mono internals, and clearing the controller is simpler.

This file holds the test. I use a one-drive ParameterListDocument, which should give one page. I click buttonPreview_Click twice. Each time I read the preview control's page_infos field, the field Mono's control fills once it has drawn. I wait until that field is not null, then take its length. The test asserts that both previews report one page, so a second preview coming up empty fails it.